When an OAuth2 client's Flow is serialized, it is written as the enum's ToString() name. The deserializer reads it back by description through OAuth2FlowHelper. Any flow whose description differs from its name fails to round-trip or comes back wrong. Serialization should write the same text that deserialization expects.

In GetObjectData the Flow value goes into the SerializationInfo as this.Flow.ToString(), which is the enum member name. The existing comment already notes that OAuth2FlowHelper reads it back by description, so both sides have to agree. For any OAuth2Flow member whose DescriptionAttribute text differs from its identifier, the written string won't match on the way back. The read side is the contract, so I'll change the write side rather than loosen the helper.

I'll look up the field on typeof(OAuth2Flow) by the value's name and take the first DescriptionAttribute's Description. This assumes every member carries that attribute and that Flow is always a defined value. An undefined numeric value or a member without a description would throw, so the enum needs a check. I'd like to reuse an inverse helper if OAuth2FlowHelper has one, which still needs a look. A test should round-trip every OAuth2Flow value through serialization and get each back unchanged.